The catalogue translation routine that loads article descriptions sometimes ignores the translation options that are actually in effect. In places it reads the stored options directly instead of the options the class exposes. The load mode (short description, long description, reference only, or description plus reference) and the measure pattern should always come from the options in effect, so that each mode writes the expected dictionary keys. A run where the options are supplied or defaulted through the normal path should not behave differently or fail.

Right now the translation code branches on `_Opciones.TipoCargaDescripcion` in two places. The first is the guard that accepts a null `art` only for `TIPO_CARGA_SOLO_REF_CATALOGO`, followed by the switch that picks the reference text. The second is the guard and switch that decide when to write the short-description key through `_Catalog.DicoSetStringFromKey`, which happens always in `TIPO_CARGA_DESC_REFERENCIA` and otherwise only when `descripcion` is empty. It also checks `_Opciones.PatronMedida` before calling `ProcesaOpcionesTraduccion`. All of these read the backing field. The class also has an `Opciones` property, and that property is probably the intended access point. It likely supplies or initialises the options, so the field alone may be null or stale when these branches run.

The narrow fix is to route these decision points through `Opciones`, the same way the sibling table-item code in this change uses `PrecioItem` instead of `_PrecioItem`. I am not adding a fresh null check on `_Opciones` at each site. That would duplicate whatever the property already does and could silently choose a different default. Inside the `PatronMedida` branch, the arguments to `ProcesaOpcionesTraduccion` still read `_Opciones.NOcurrencias` and `_Opciones.PatronMedida`. I need to check whether the property fills in the field, and if it does not, those two reads should move to `Opciones` as well. Other `_Opciones` uses elsewhere in the file need the same look.

Some edge cases stay as they are. `DESC_DESC_CORTA` still dereferences `art` and only reaches it when `art` is non-null. `SOLO_REF_CATALOGO` is still the one mode allowed with a null `art`. A test should set the options through the normal path and run the description load in each mode. It should check that `DESC_REFERENCIA` writes the short-description key even when a description exists, that the other modes write it only when the description is empty, and that a non-empty measure pattern is applied.